Unsubscribing a handler from SignalEvent does nothing today. The remove accessor only takes the handler out of the ordinary event list, so handlers registered as signal handlers stay attached and keep firing. Unsubscribing from SignalEvent should actually detach the handler.

Right now the remove accessor of SignalEvent calls RemoveEventHandler, which only does Delegate.Remove on this.evt. The comment in RemoveEventHandler even admits it: signal handlers stay in signalledEvent. So a subscriber that does "-=" on SignalEvent is never removed from signalledEvent, which is a silent leak. It also means that if the same delegate happens to be on evt, it is wrongly taken off the normal event.

I could make RemoveEventHandler clear both fields, but that would change what plain event removal means and could drop a signal subscription the caller meant to keep. Instead I'll have the SignalEvent remove accessor call Delegate.Remove on this.signalledEvent directly, and rewrite the comment in RemoveEventHandler to say that signal handlers are removed through SignalEvent. A test should subscribe the same delegate to both, remove it from SignalEvent, and check that it no longer fires on signalling but still fires through evt.